The reader's byte-level Read does not match the format it advertises. The stream declares IEEE float, but reading bytes returns samples converted to 16-bit PCM. Anything consuming raw bytes therefore gets the wrong format and the wrong length for a given position. Byte reads should return the same float samples that the sample-level Read produces, in the declared format, and advance the position consistently.

Today Read(byte[], …) scales each float by 32767, casts it to short, and writes two bytes per sample. At the same time it treats position as a four-byte-per-sample offset and advances it by four per sample. So a request for 8 bytes consumes four samples but moves position by 16. It also emits PCM16 data while WaveFormat says IeeeFloat, so the output disagrees with the format on both layout and byte count. I could instead change the advertised format to PCM16. But the sample-level reading and the position arithmetic, including the setter that aligns to four bytes, are all built around float. The consistent fix is to hand out the floats' own bytes. Buffer.BlockCopy from the float array at byte offset position does that directly, with no per-sample loop.

The loop guard becomes count > 3 so a partial sample is never copied. samplesToCopy uses count / 4, and count, offset, totalBytesRead and position all move by samplesToCopy * 4. Position is always a multiple of four because the setter aligns it, so the copy offset lines up with sample boundaries. A test should seek to 4000, read 8 bytes, and check the following: the call returns 8, position is 4008, the encoding is IeeeFloat, and the decoded floats equal the two samples the ISampleProvider Read returns from that same position.